We have no end-to-end coverage showing that every status effect lands on a unit and then wears off. Today the tests check damage but never inflict Acid, Electrified, Fire, Frozen, Gunk, Knockback, Shockback or Stun through the damage module and watch the result. A regression in any one handler, such as a state that never clears or drag that stays raised, would go unnoticed. The wanted outcome is a test that proves each effect is accepted, visibly affects health, movement state, velocity or drag while active, and that all of it returns to normal afterwards with no engine exceptions.

The existing tests in this class build a fighter with Units.Setup and Units.Fighter, grab its DamageModule through the Damage helper, drive time with EngineLoop, and assert on currentEffectiveHealth and that EngineLoop.exceptions is empty. None of them go through InflictStatusEffect. So the whole status-effect path has no coverage: the unit's list of handled StatusEffectProperties, the per-type data objects, the mobility states each effect sets, and the cleanup when lifetimes run out.

To cover it, the unit has to declare every effect as handled. I'll add a small private helper that builds a StatusEffectProperties for one StatusEffects value, with neutral settings. Scalars are 1. The impact curve is flat at 1. The reduction and cooloff curves are simple linears. Multiple instances are allowed and max impact is high, so nothing gets capped or refused partway through. The unit config also needs the resist*EffectTimeModifier values set to 1 so lifetimes aren't scaled, and maxHealth 200 so the fire numbers come out cleanly.

The sequence matters. Fire goes first and runs alone. It has a 3 s lifetime and 0.05 percent-health per second, and I run until Time.time passes 1.5. That should take 20 off 200, leaving 180, assuming damage ticks once per second. If it turns out to be continuous, the expected value needs another look. Then I layer in the rest. Frozen should set ModuleStates.Frozen. Electrified should set Elec and make IsStunned true. Stun plus Shockback should set Stunned. Knockback with a +x force, Gunk and Acid then run together for a few frames. That lets me check that velocity.x goes positive and that drag rises above the baseline I captured at the start. I assert the state right after a single Step where the handler should already have applied it. That keeps me from racing the short lifetimes.

Ending is the part most likely to hide bugs. After running past 6 s, every lifetime has expired. Fire must be inactive. None of Frozen, Stunned or Elec may remain, and drag must match the original to three decimals. Gunk and Acid change drag through a fade curve, so a float-exact compare would be fragile. EngineLoop.exceptions must still be empty, because a handler throwing on expiry is exactly the kind of failure this test should catch.

One supporting change is needed. Start currently activates the entity and does a single EngineLoop.Step. With all eight handlers registered, a single frame probably isn't enough for every module to finish initializing before the first inflict. I'll make it Run(2) so the unit is fully settled. The existing tests should be unaffected by an extra frame, but that is worth confirming when they run.

The test should pin down four things: acceptance of every effect type (each InflictStatusEffect returns true), the visible effect of each while active, the exact fire damage, and full restoration afterwards. I'm keeping it as one test rather than eight. The interesting risks are interactions, like stun from several sources overlapping or drag stacking from gunk and acid, and separate tests wouldn't exercise those.